The server's NPC rival shows up as the raw string "npc_rival_name" on the arena leaderboard and on its player card, instead of its name, Fenn. Every place that names this opponent should show "Fenn": the leaderboard, the player card, the tournament's played battles and the mission launch screen. Players should see who they are actually fighting, not an internal placeholder.

Today the tournament test waits until the battles list holds one cell per played battle plus one more for the next fight. It takes the last cell, clicks its fight button, waits for the MissionLaunch screen and picks the saved team. Nothing in it checks whose name the opponent panels show. The leaderboard test still expects "npc_rival_name" on the rival's cell and on the ChatPlayerInfoDialog, so that raw string is what gets displayed now. I am changing that test to expect "Fenn". The fix that resolves the name is probably in the shared player-name display path and still needs a look. Whatever it is, this test has to prove that every surface showing the opponent gets the resolved name.

In the tournament flow I check only the first entered.battles.Count cells, taking them with Take, through each TournamentBattleResultCell's opponentPlayerInfoPanel.playerNameText. I leave out the trailing cell, because it is the upcoming fight and may not show an opponent yet. On the launch screen I check opponentPlayerInfoPanel.playerNameText and put the actual text in the failure message, so a leftover placeholder is obvious. The panels probably fill in their text after the data arrives, so both checks wait with GameSession.RunUntil instead of asserting once. The arena launch test gets the same launch check.